Many event handlers in this class begin with the same clumsy guard. They declare a Control variable, cast the sender with `as` into a second variable named `snder`, test that for null, then cast the sender again with a hard cast to fill the first variable. It is about six lines per handler and is repeated in more than a dozen handlers. It is noisy, invites copy-paste mistakes, and casts twice for no reason. The goal is a compact, idiomatic version of the same guard everywhere, with no change in behaviour: a non-Control sender still makes the handler return at once.

Each of these handlers starts by declaring an unassigned `control`. It then does `sender as Control` into a local called `snder`. If that is non-null, it assigns `control = (Control)sender`, and otherwise it returns. The affected handlers are d_OnBefore, d_OnDoubleClick, d_OnTLVKeyDown, SendActionedEvent, d_OnGallavoKeyDown, d_OnAccept, d_OnCancel, cc_lostfocus, revertclickcontrol, listView_MouseDown, d_OnGallavoMouseDown, pictureBoxObject_Click, embeddedObject_Click and embeddedObject_helper. The net effect is simple: return early when the sender is not a Control, otherwise continue with `control` pointing at the sender. The second, hard cast can never fail, because it only runs after `as` has already succeeded. So it is pure redundancy. The `snder` local exists only to feed the null test.

There is no bug to fix, only duplication and noise. The pattern was probably copied handler to handler, which is why it is identical everywhere. The cleanest equivalent is to assign `sender as Control` straight into `control` and return when it is null. That is one cast and one test, and the definite-assignment rules are still satisfied, because `control` is initialised at its declaration.

I considered two alternatives. One is C# pattern matching, `if (!(sender is Control control)) return;`. It is equally short, but it depends on the language version the project compiles with, which I would need to confirm. It also changes the look more than I want in a purely mechanical sweep. The other is a shared helper that does the cast. That would add a new member just to wrap one line, and the early return still has to live in each handler, so little is gained. Keeping the plain `as` plus null check is the smallest, most obviously equivalent rewrite.

Edge cases to check. `as` returns null for a null sender and for any non-Control sender, exactly as before, so the early return triggers in the same situations. Since `snder` disappears, I have to confirm that nothing later in any of these methods refers to `snder`. If something did, the compiler would flag it, so a clean build settles it. I also have to make sure that no handler had a slightly different variant hidden in the same shape, such as extra work in the else branch. In d_OnCancel, `cancelling = true` is set after the guard, and that order stays the same, so a non-Control sender still returns before the flag is touched. Likewise in d_OnBefore, `eo` is declared after the guard, so its position is unchanged.

Nothing else should need to change. The method signatures, the optional parameters on d_OnAccept, d_OnCancel and d_OnGallavoMouseDown, and the event wiring all stay as they are. Other places in the project may carry the same idiom, and a search for `snder` would find them, but this pass stays with this class.

For tests, the behaviour to pin down is the same in every handler. Invoked with a non-Control sender, including null, a handler returns with no side effects; d_OnCancel in particular must not set `cancelling`. Invoked with a real Control, it proceeds as before. A couple of representative handlers, d_OnCancel and d_OnAccept, exercised both ways would guard against a regression in the guard itself.